On the GPIO tab, the six D-pin output buttons, the Pull-up and Output check boxes for D6 and D7, and the reference-voltage box are not wired to the board. Clicking a pin or ticking a box changes nothing on the Arduino, and the input side never shows the digital levels, the A0/A1 readings or their voltages. Clicking a pin should toggle it and read everything back. Turning D6 or D7 into an input should make its button say "Input". Editing the reference should recompute the voltages. Both parts' forms share this tab, so both need the same behaviour.

Right now the form has per-action handlers such as BTN_GPO_01_Click, but nothing handles the individual D-pin buttons BTN_GPO_D00 to D05, the CB_GPIO_00 to 03 boxes, or TB_GPI_00. The arrays gpodBTN, gpiBTN, gpioCB1 and gpioCB2 exist, so the controls are reachable by index. The missing piece is a path from a click to a GPIO command and back to the display. I could follow the existing pattern and write one handler per button. Instead I want one shared click handler and one shared CheckedChanged handler that both funnel into a single update routine. The whole pin state fits in one byte in the same layout the GPIO_Multi grid reads. Sending the full byte every time keeps the board and the form in step, so no one pin can drift out of sync.

The byte is built like this. Bits 0 to 5 carry the levels of the six buttons, which are D2 to D7. Bits 6 and 7 flag D6 and D7 as outputs, taken from the Output boxes in gpioCB2. For a pin in "Input" state there is no level to send, so its Pull-up box in gpioCB1 stands in. Only indices 4 and 5 can ever show "Input", and the AndAlso short-circuits, so gpioCB1(i - 4) is never read with a negative index. From the reply I decode the low six bits of byte 1 into HIGH/LOW. The analog values come back A1 first, each high byte first: bytes 4–5 go to A0 (gpiBTN 6) and bytes 2–3 to A1 (gpiBTN 7). Any result other than RC_PASS_GPIO shows GET_ERR_MSG.

Several edge cases need handling. A click on D6 or D7 while it says "Input" must not toggle it, so the click handler returns early. Ticking an Output box turns "Input" into "LOW". Clearing it forces "Input" back, and an output that was HIGH loses that state. The voltage step scales each count by the reference over 1023 to two decimals. It only runs when TB_GPI_00 is non-empty and passes CK_NUM, so typing text leaves the last voltages in place instead of throwing. The designer probably assigns TB_GPI_00's text before Load has filled gpiBTN, so the TextChanged handler waits until mask_event is 0.

The other part's Form1 shares these controls and needs the same handlers. There the call goes through I2C_Main(arduin.GPIO(...), I2cOutput) and the helpers are qualified as general and arduin, but the logic should otherwise match line for line.

A test run against both forms through the shared rig should cover several steps. Clicking D00 gives HIGH and reads it back, with the analog buttons and their voltages at the rig's reference. A click on D05 leaves it at "Input", and then its Pull-up box drives the read-back level. Ticking its Output box yields LOW, and a click drives it HIGH. Clearing the box returns it to "Input". A numeric reference recomputes the voltage. A non-numeric one leaves it alone. No message box should appear throughout.